The detailed SUNAT income listing can only be fetched by income ID and date range, so it always returns rows in every state. Callers need to ask for rows in a single electronic state, and leaving the state empty should still return everything.

Right now mpObtenerIngresosDetalladosSunat takes ingresoID, _FechaInicio and _FechaFin and returns a list of ENTGetIngresoEgresoElectronico_Result rows in whatever state they carry. Any caller that wants one state has to filter the list itself. I'd rather not touch the stored procedure or the signature of the existing method, because current callers depend on it. So I'm adding an overload that also takes _EstadoID as a string. It delegates to the three-argument version, so the query stays in one place, and then filters on EstadoID in memory.

For the edge case, a null or empty _EstadoID returns the unfiltered list, so "all states" needs no sentinel value. The comparison is an exact string equality, and how EstadoID values are padded or cased probably still needs a check. The callers that should pass a state need updating. A test should show that an empty state returns the same rows as the old call and that a given state returns only matching rows.